In the view model code that builds the crop view's rendering settings, the properties that get excluded from serialization are held in variables named pts1 through pts5. A reader has to go back to each lookup to learn which of Resize, Normalization, Orientation, LensCorrection and PerspectiveCorrection a given variable refers to. That makes the exclusion block hard to check and easy to get wrong when it is edited. The variables should be named after the property each one holds. Behaviour must stay exactly the same: the same five properties are excluded, and nothing else changes.

The method asks GetSettingsProperties for the partial preset property list. It looks up five entries by PropertyName and sets IsSerialized to false on each one it finds. It then builds a DynamicContractResolver from that list and round-trips this.Settings through JsonConvert to get a reduced Settings object. The comment above explains the intent: resize, normalization, orientation, lens correction and perspective correction are left out, and orientation is copied back afterwards. The code, though, uses pts1 to pts5. Nothing ties pts3 to Orientation except the lookup several lines earlier, so the comment and the code are hard to check against each other.

I'm renaming each variable after its property: resizeProperty, normalizationProperty, orientationProperty, lensCorrectionProperty and perspectiveCorrectionProperty. I considered folding the five lookups into a loop over a set of names that sets IsSerialized = false on each match. That would be shorter, but it changes the shape of the code more than a readability fix needs, and it moves further from the comment's one-to-one list. Renaming keeps the structure identical, including the null checks, which still matter: FirstOrDefault returns null when the partial mode doesn't include a property.

The names stay local to this block. Before finishing I'll check whether the code further down, where orientation is copied back, refers to any of the old names; if it does, those uses must be renamed too or the build breaks. No behavioural test is needed. A test of the crop view settings should still confirm that the five properties are left out of the reduced Settings and that orientation is restored afterwards.